The expected GB2312 bytes for the Chinese device remark "客厅", padded with spaces, are written out by hand in two separate test classes. If one copy changes, the other can drift without anyone noticing. Both tests should draw on a single definition of this fixture.

In DeviceTests, the private helper ChineseRemark builds the expected payload. It takes any leading bytes, then appends 0xBF 0xCD 0xCC 0xFC and 16 ASCII spaces. Another test in the same namespace expects the same result from Write_Device_Remark(1, 2, "客厅") under command 0x0010. That test repeats the byte array and the padding inline instead of calling the helper. Two copies of one encoding fact invite divergence.

The smallest fix is to change the helper's visibility from private to internal. The other test can then call DeviceTests.ChineseRemark() with no leading bytes. That gives exactly the payload it builds by hand today. Moving the helper into a new shared fixture class would also work, but a visibility change is enough here. The sibling Remark helper also has a second inline copy in the other file, but it can stay private. Afterwards, that test should still pass unchanged, because the bytes it compares are identical.